The check for whether Windows is 64-bit lives as a private copy inside this model class. Its companion helper, which returns the Wow6432Node registry segment, is also private here. Other model code needs the same answer when it builds HP Active Support registry paths and picks the Program Files folder. The logic should exist once, so every caller agrees on bitness and any fix is made in one place.

Right now this class defines Is64BitSystem, which checks for notepad.exe under the Windows syswow64 folder. It also defines Set64BitPath, which returns "Wow6432Node\\" on a 64-bit system and an empty string otherwise or on any exception. One caller uses an empty result to switch from ProgramFilesX86 to ProgramFiles when the path is blank. A second model file builds HPHC, HPWarrantyChecker, Devices and HPSF\Warranty registry paths from its own Set64BitPath, and it needs the identical answer. Keeping separate private copies invites drift. I want the two files to share one helper, SharedCommon.Set64BitPath, so I'm removing the private pair here and pointing the ProgramFiles fallback at the shared one.

The shared version has to keep the same contract: the same string with a trailing backslash, an empty string on 32-bit, and an empty string instead of a throw on failure. Callers depend on IsNullOrEmpty and on plain string concatenation. I still need to check that SharedCommon is reachable from this namespace, and that nothing else in this file used Is64BitSystem directly. A test should pin down both return values and the swallow-on-exception behaviour.